The VelneZo print layout code building Ellipse and TextBlock elements no longer compiles. `VerticalAlignment` and `HorizontalAlignment` are now ambiguous or bind to the wrong type. The code should build again, and the WPF alignment values should still be applied to these shapes and text blocks.

In both files that build these legend-style elements, the Ellipse and TextBlock initializers set `VerticalAlignment = VerticalAlignment.Top`, and the TextBlock initializers also set `HorizontalAlignment = HorizontalAlignment.Left`. The neighbouring line already writes `System.Windows.TextAlignment.Left` in full. That suggests some other namespace in scope, probably a printing or document library, also defines types with these names. The short names then probably resolve ambiguously and the build fails. The property names on the left of each assignment are fine, because they bind to the element's members.

I'll write `System.Windows.VerticalAlignment` and `System.Windows.HorizontalAlignment` in full on the right-hand side, matching the existing TextAlignment style. I'm not adding using aliases or dropping an import. A full name in place is local and consistent, and an alias could collide elsewhere in the file. The same fix goes into the sibling layout code that builds the ellipse and text blocks. A build is the real test. A quick render check can confirm the items still align top-left.